In the built start scene, the three stage pages under the scroll view's centering child all sit at the origin. Paging between stages therefore shows no real layout. Each page should sit where the start-scene UI manager's stage offset expects it, so that centering on a stage actually lands on that page.

Right now the scene builder makes stage1, stage2 and stage3 as plain Transforms under ui.ghh with no position, so all three stack at zero. UIManagerForStartScene.stageOffset moves the view by a fixed step, and the stage name's trailing number is what picks the page. That probably means the centering and offset logic are working against pages that never move. The fix is to give each page a local x that matches that scheme: stage1 at 0, stage 2 at 650 to the right, and the slots stage (stage3) at -650 to the left. The 650 spacing is the same one used for the collection monsters elsewhere. I still need to check the exact sign convention inside stageOffset.

I could compute the positions from i. But the order is not monotonic: the slots stage goes on the left, not after stage 2. So a small literal table indexed by i-1 is clearer, with a comment that ties it to stageOffset. A test should pin down that each stageN's localPosition.x is 0, 650 and -650 respectively, and that centering on a stage brings its page into view.